A scene's time label fails to apply its font size when the settings table stores that value as a type other than a boxed int. The label should pick up its size from the settings and be shown in the view, not fail on load.

Today the label reads X and Y from m_table with an (int) unbox, then Convert.ToDouble and a division by 100. It reads Size with a direct (int) unbox of the FontSize entry. A direct unbox in C# only succeeds when the boxed value is exactly an int. If the settings store hands back FontSize as some other numeric type, which is probably what the view's settings do for this key, the cast throws InvalidCastException and the label never takes its size. Convert.ToInt32 accepts any IConvertible numeric, so I use that for Size and leave the other entries as they are.

OutlineThickness still uses a direct (int) unbox. It may need the same treatment, but I'll check how it is stored before changing it. A test should fetch the time label's style from the view's settings and assert that its size is applied and that the label appears in the view.